Hovering decorative map objects such as the castle, tower, statue, wharf, stoneheadge, the magic, dead and garden trees, the cableway and the sleepyhead obstacle shows a named hint title (for example "Castle"). These objects should show no title, while their give-resource icon still displays.

The switch that maps an ObjectType to a hint localization key has explicit cases for Obj_Castle, Obj_Tower, Obj_Statue, Obj_Wharf, Obj_Stoneheadge, Obj_MagicTree, Obj_DeadTree, Obj_GardenTree, Obj_Cableway and Obst_Slepyhead, each returning a "game_hnt_obj_..." key. That key is probably what fills the info panel title. The simplest fix is to drop those cases so the types fall through to whatever the switch does for unmapped types. I still need to check that this default yields an empty title and not a missing-key marker or an exception. Keeping the cases and returning an empty string would also work, but it leaves dead keys around for no gain.

Other cases such as Obst_Bees and the altar stay as they are. The localization entries for the removed keys may become unused and need a look. The hover test over Obj_Castle_7 should expect an empty InfoPanel3 title while the resurses_cristall_1 icon stays.